The paged scroll view misbehaves after it is re-initialised: the page snap positions pile up from earlier item lists, so drags snap to the wrong page. After a drag ends, the move toward the target page also does not restart cleanly. Re-initialising should give correct snap positions, and each drag release should start a fresh page move.

The init path recomputes pageCount from itemList and itemsInAPage, then appends entries to pageProgressMap, starting with 0.0f, but it never empties the list first. DeInit replaces the list with one that already holds a 0, so after a DeInit/Init cycle the map starts with a duplicate 0 and every index is shifted by one. If init runs without DeInit, old entries simply accumulate. Either way, the end-drag code reads pageProgressMap[idx] and gets the wrong target. I'll clear the map at the start of init and have DeInit leave it truly empty, so init is the only place that fills it. When the item list is empty the map then stays empty rather than holding a stray 0. Any other code that indexes the map while it is empty still needs a look.

In the end-drag handler, targetPos and currPage are set but the move timing is not. pageMoveStartTime and pageMoveProgress are probably read by the per-frame interpolation, so a new move reuses stale values. I'll reset them to Time.time and 0. A test should re-init with a different item count and check the map length and values, then release two drags in a row and confirm each move starts from zero progress.